The bundle manager throws when a character has voice data with no voice id, or when a prefab is requested with a null prefab name. Those lookups should quietly come up empty rather than crash, so characters or assets missing these fields don't abort loading.

In GetVoice the guard only checks that chara.voicedata is non-null and then calls voiceset.TryGetValue with voicedata.voiceid. The prefab lookup does the same: after finding the inner dictionary by name, it calls dic.TryGetValue(prefab, ...). Both are probably Dictionary lookups, which throw on a null key, so any character with an empty voiceid, or a caller passing a null prefab, raises an exception instead of missing. I'll add a null check on the key to each existing condition. That is smaller than an early return or a try/catch, and it keeps the current flow. With a null voiceid, GetVoice leaves voice as null and, like the null-voicedata case, adds nothing to voiceset.

With a null prefab, the lookup now falls out of the inner branch. I still need to check what that fall-through path does with a null prefab, so it doesn't simply move the failure elsewhere. A null name on the outer lookup is a separate case that I'm not handling here. Tests should confirm that GetVoice returns null without throwing and leaves voiceset unchanged when voiceid is null. They should also confirm that a prefab request with a null prefab does not throw and does not invoke the callback with a cached object.